Several spots in the codebase carry explicit casts that the compiler already handles, such as a float cast inside the cloud spawn position. They add noise and make the arithmetic harder to read. The casts should go, with positions, rolls and spawned objects behaving exactly as they do now.

When CloudManager places a new cloud, it picks a random tile and sets the position to the tile's x, and to the tile's y plus a jitter from Random.Range(-0.5f, 0.5f), with z at 0. The y term is explicitly cast to float. Since the jitter is already a float, the sum is float either way, so the cast changes nothing. The x coordinate already goes into the Vector3 constructor uncast, so the two axes read differently for no reason. Dropping the cast makes them match. I'm not adding casts elsewhere, because that would only add more noise.

The one edge case: if Tile.y is an integral type, probably int, the addition promotes to float with the same value as before. If it were ever a wider type, I'd need to look again before dropping the cast. Similar cleanups go in elsewhere, for example the Instantiate cast in TrapsManager and the divisor casts in LearnSpellUtils. No test should see a difference. At most, a check that spawned cloud y stays within half a tile of the chosen tile's y.